Several UI tests for the order import read the rows of a list window the same long way. Each one digs the inner ListView out of a ContainerListView, walks its items and sub-items, and joins the cell texts with spaces. The copies have drifted: one takes the first four columns, another takes every column, and a third checks the raw item collection instead of row text. This makes the assertions hard to read and easy to get subtly wrong. The tests should read list rows in one consistent, compact way, with the number of columns stated explicitly at each call.

Right now three places in this test file reach into a container list by hand. The main import test fetches "clvOrders" with Okno.Pole<ContainerListView>, takes the single ListView among its Controls, and turns each ListViewItem into its first four sub-item texts joined by spaces. The details test does the same on "clvDetails" in the FmSzczegolyZamowienia form, but it joins every sub-item with no limit. The new-import test asserts that the ListView's Items collection is empty. The logic is the same each time. Only the column limit differs, and one case skips the text projection altogether.

I want a single helper next to Pole, Importuj and Podsumowanie in the shared Okno test class. It takes the form, the list's field name and a column count, and returns the rows as a string array. Requiring the count makes every call state how many columns it compares, and it removes the open-ended variant. I look the field up as a plain Control rather than a ContainerListView. The helper only needs Controls, so that is enough. Returning an array and not a lazy sequence means Assert.Equal and Assert.Empty compare materialised strings. The ListView is found with Single(), which still throws if the container has none or more than one, just as the inline code did.

Each call site needs care. The orders test keeps four columns, so its expected strings stay as they are. The details test used every column. Its expected rows, "FIL 1001 Filtr oleju 3 25" and "XXX 9999  1 10", each have five fields once the empty one is counted, so I pass 5. That gives the same text, provided the details list really has five columns, which I still need to confirm. If it had more, the old expectation would already have shown them. The empty-list check becomes an empty string array, and the count there does not matter. Empty cells still produce double spaces, and Take simply yields fewer fields when a row is shorter than the count.

I leave the other direct uses of Pole<ContainerListView> alone. These are the query that orders the non-ListView contractor controls by Top and the check that only a "ListView" child remains after a new import. They look at the container's other children, not at rows. The expected values in all three tests stay unchanged, so these tests should pass exactly as before.